When products are sorted by hand on the sort screen and the custom order is saved again, for example reversed, product lists using the custom sort (codes 999888 or 998999) do not come out in the saved order. Listings should follow the most recently saved order.

For sort codes "999888" and "998999", GetProductSortSql returns an order-by clause that takes each row's Sort through a correlated subquery on productsortInfo where productId = ID. The bare ID resolves to the innermost table that has the column. productsortInfo probably has its own ID column, so the subquery compares productsortInfo.productId with productsortInfo.ID instead of with the outer productInfo row. The ordering then has nothing to do with the product being listed. I'll qualify the reference as productInfo.ID so it points at the outer query. Adding a join or an alias would be heavier, since callers append this string straight after "where SPID=…".

The test inserts three products under SPID 2, saves the order 21,22,23 and then its reverse through InsertProductSortInfo, and checks that GetProductSort2Info(2) still has 3 entries, so saving again does not leave duplicate rows. It also checks that selecting IDs with the custom sort SQL yields "23,22,21", which fails while the column reference is ambiguous.